In the routine in BattleManager that resolves the characters killed this turn, the string that collects dead character ids for the debug log is named `temp`, which hides its purpose. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method builds a log line that starts with "PAT EXAMPLE DEBUG - Resolved deaths: ". It then walks charactersKilledThisTurn with the odd `++i, --i` loop, so the index always stays at 0. For each entry it appends a newline and the character id, takes the max of `dead.Killed()` and the running wait, removes the head, and finally passes the string to Debug.Log. The only problem is that the accumulator is called `temp`, which says nothing about what it holds. I'll rename it to `deathLog` in its declaration, in the append inside the loop, and in the Debug.Log call.

This is a purely local rename. Nothing outside the method can see it, so no other code has to change. I'm leaving the loop form, the max-of-waits logic and the message text exactly as they are. A test, if any, only needs to confirm that the logged text and the returned wait are the same as before.